The lava game modes wire their notify handlers to bare numbers such as 403, 404, 405 and 409, and some senders also broadcast by number. These magic ids are easy to mistype or let drift from their senders. Replace them with the named ids, keeping each number the same.

Today GameMode_WarlockBattle.AddNotify registers PlayerDie, DropArea, ShowWarning and CountDownOver under the literals 403, 404, 405 and 409. GameMode_WarlockGuide registers PlayerDie and CountDownOver the same way, under 403 and 409, and also registers GameOver under 411. LavaSystem broadcasts 111, and GameMode_WarlockInfinity sends lava states as 0 and 2. Nothing ties a handler to its sender except a matching number, and the enum doc comments have to keep saying which ids are still raw.

I'll use (ushort)MessageType.OnPlayerDeath for the death handler. For the three lava events I'll use constants on LavaModeEventCommand, which probably exist as ushort already since no cast is needed. Each named id must equal the old literal, or the registrations silently stop matching what is sent. The Guide subclass, LavaSystem and Infinity RPC arguments need the same treatment, and the enum comments need trimming to match. 402 and 410 stay numeric for now. A test should pin down that the named ids still equal 403, 404, 405, 409 and 411, and that LavaState.Normal and Down are 0 and 2.